The application can hang when a copy runs while the file task panel is visible and its list has enough rows to scroll. A task's start or error events, raised on the task's own thread, change the list's rows off the UI thread. Those events should update the panel safely, so repeated copies followed by undo keep working. The test should catch this hang.

The test for copying, undoing and reopening the task dialog now presses Ctrl+R once and waits for "完了,完了". The panel is probably never activated and the list stays short, so the cross-thread row update never hangs. In the task list, fileTask_OnStart and fileTask_OnError run on the task's thread and touch Items directly. OnEnd already marshals to the UI thread. I'll do the same in both handlers: check InvokeRequired and BeginInvoke the same handler. BeginInvoke is better than Invoke because a task thread blocked waiting on the UI could deadlock while the UI waits on the task.

To pin this down, the test first activates the FileTaskPanel tab. Then it sends Ctrl+R fourteen times so the list grows enough to scroll. It expects fifteen "完了" entries, and sixteen after the undo. A helper that builds the joined string keeps those counts readable. I'll build it with Enumerable.Repeat. The check that "a.txt" is gone after the undo stays as it is.